Space-separated lists of real numbers in ifcXML are written and parsed by hand in several places: point coordinates, 2D and 3D coordinate lists, and B-spline knots. Each place repeats the same join or split-and-parse logic. Integer lists already have one shared helper. Real-number lists should too, so the format stays consistent and is maintained in one place.

The `IndexLists` helpers already cover integer lists. `XmlString` joins ints with spaces using the invariant culture, and `XmlIntegers` splits on spaces, drops empty entries and parses. Doubles have no such helpers. The cartesian point joins `XmlDouble` values inline and splits `Coordinates` itself. The coordinate lists concatenate pairs or triples with spaces and read through a protected `XmlNumbers` on their base class. The B-spline `Knots` attribute repeats the split-and-parse inline as well. I'll add an `XmlString` overload for `IEnumerable<double>` that formats each value through `BaseClassIfc.XmlDouble`, and an `XmlDoubles` reader that mirrors `XmlIntegers`. Putting both next to the integer versions keeps one place for the format.

Once every caller goes through these helpers, `XmlNumbers` has no users and can go. The coordinate lists can flatten their tuples with `SelectMany` before writing, and reading keeps the existing loops that regroup values by two or three. Whitespace handling stays the same: only single spaces are separators, and empty entries are skipped. A round-trip test should check that a 2D point, a 3D point, coordinate lists and knot vectors write the same text as before and parse back to equal values, including an empty attribute.